The constraint-building code in the ConstraintsBuilder namespace is hard to follow because several local variables have names that say nothing about what they hold: numbered lists, two booleans called flag and flag2, and a loop variable called item2. This covers the ASK constraint merge, the release-version filtering by constraint level, and the RecSet key check. Readers have to rely on the nearby comments to tell what each one is. I want these locals to have descriptive names so the code explains itself, with no change in behaviour, exceptions or messages.

Today the builder merges constraints for ASK-protected fields, splits constraints into two level groups before release-version filtering, and rejects set constraints registered under the wrong key. The logic is fine, but the locals are named list2, list3, flag, flag2 and item2. In the ASK branch, list2 holds what RetreiveFieldConstraintMethods returns for "IsASKProtected"/"Field", and list3 is the copy that holds the merge. In the filter setup, flag records that some entry has ConstraintLevel at or below ConsGroup.State, and flag2 records that some entry is above it. The comments spell this out because the names do not.

The only need is readability, so this is a rename only. I will call the ASK list askConstraints and the copy mergedConstraints. The two booleans become hasSetLevelCons and hasOtherLevelCons, to match the setLevel: true and setLevel: false arguments passed to FilterReleaseVersionCons. The loop variable in the latest-version pruning becomes entry. In the RecSet check, list2 holds whatever is registered under the set's own name as the key, so I will call it setNameConstraints.

I considered going further: renaming the outer list variables, rewriting the merge as a single concatenation, or folding the two flags into one pass. Any of those would touch control flow or the copy-versus-in-place behaviour the comments warn about. FilterReleaseVersionCons removes from the caller's list in place. The merge copy exists precisely so the list held in the constraint map is not extended. Restructuring risks changing who owns which list, so I am leaving every statement's shape alone. The variables named list also stay as they are. They carry the main value through each method, and renaming them would widen the change for little gain.

Some things must not change along with the names. The LegacyCommonException thrown when the ASK lookup returns null still passes the string "lstAskConMethods". That is message text, not a variable, and callers or logs may match on it. The same goes for "RecSet constraints shall use Attr.RecSet" and the CommonObjectIsNull and CommonInvalidData codes. I also need each new name to be free in its scope. mergedConstraints is declared inside the else block and entry inside the foreach, so neither should shadow anything, though I will let the compiler confirm. Nothing outside these methods refers to the locals, so no other file should need edits.

The edge cases keep their current behaviour. If the field's own constraint lookup returned null, list takes the ASK list directly, with no copy. Otherwise the copy gets the ASK entries appended. If only one level group is present, only one FilterReleaseVersionCons call runs. In the pruning loop, entries with no release version survive only when FindMethodConsLatestReleaseVersion returns null as well, as the comment explains.

A test here should prove that nothing changed. It should check four things. An ASK-protected field with existing constraints gets both sets, and the list in the constraint map keeps its original count. A missing ASK registration throws CommonObjectIsNull. A mix of entries at and above ConsGroup.State keeps one release version per key in each group. A set with constraints registered under its own name throws CommonInvalidData with the same message. If the existing suites already cover these, running them before and after is enough.